The property metadata getters in the channel class wrap every literal in a redundant cast, such as (byte)2, (uint)0 or (decimal)(20). The meter switch in SetMeter also casts MeterType to EMeterType. The casts add noise, hide the actual values when you scan the tables, and trigger "redundant cast" warnings. Related protocol classes are getting the same cleanup. I want these casts removed so the tables read as plain values. Every value, type, property ID and default must stay exactly as it is, because the IDs and ranges go out with device commands.

Today each static metadata property, such as Gain_Precision, MixerSelection_Max, ID_Max, ModelID_Max or AgcAlcMode_PropertyID, returns a literal wrapped in an explicit cast to its declared return type. The constructor sets GainMax through (decimal)(20), and SetMeter switches on (EMeterType)meter.MeterType. None of these casts change any value. They repeat what the declared return type already says, and they make a long table of ranges and IDs harder to read than it should be.

The casts are redundant because of how C# treats constants. An int constant converts implicitly to byte or uint when its value fits the target type. Every byte value here fits: the largest is ReferenceSelectionObject_Max at 255. Every uint value is non-negative. The large ones, 4294967295 for ID_Max and 4000000000 for ModelID_Max and ChannelSourceID_Max, are already typed as uint literals by the compiler because they do not fit in int. The value 20 converts implicitly to decimal, so GainMax_Default and the GainMax assignment in the constructor can return or assign plain 20. In the meter switch, the case labels are EMeterType members, so MeterType is probably already declared as EMeterType on CMeter. I'll confirm that before dropping the cast there, because the switch only compiles without the cast if the governing type matches.

Not every cast can go. Expressions like (decimal)500 / 1000 and (decimal)(-65000) / 1000 need the leading cast, because it is what makes the division happen in decimal. Without it, 500 / 1000 is integer division and yields 0, which would silently zero out Gain_Increment and GainMin_Increment. So I'm leaving every scaled decimal expression exactly as it is. I'm only touching casts that apply to a bare literal or to a value that already has the right type. One of the related files writes these as decimal literals like 0.500m, but rewriting the scaled forms that way here is a separate change with its own risk. This pass should stay a pure cast removal.

Edge cases to watch: a negative literal returned as uint or byte would stop compiling without its cast, but none of the byte or uint values here are negative. The negative values all live in the decimal gain expressions I'm keeping. A value above 255 on a byte property would also fail, and none exist. The bool properties, such as LineInput_Max and LineInput_Default, have no casts and stay as they are.

The *_PropertyID values are what GetValue and SetValue switch on, and the doc comment says those case labels must match. Since no number changes, the switches need no edits. The aliases CoarseGainPropertyID, LineInputPropertyID, PhantomPowerEnablePropertyID and AgcAlcModePropertyID still forward to the underscored properties unchanged. The sibling protocol classes get the same treatment in parallel, and I want them to follow the same rule: drop casts on bare literals, keep casts that force decimal arithmetic.

For tests, I want something that pins down the exact values and runtime types of the metadata. Examples are Gain_Increment equal to 0.5m, GainMax_Default equal to 20m, ID_Max equal to uint.MaxValue, ModelID_Max equal to 4000000000, and each PropertyID at its current number. A test should also check that SetMeter still routes a PreGain meter level to PreGainMeter. A build with no new warnings, plus these value checks, would show that this change is purely cosmetic.